When a scheduled batch task fails during setup — a missing configuration value, malformed plugin XML, or an unknown plugin — the failure only reaches the log. The task's schedule record never hears about it, so anyone looking at schedules has no idea the task is broken or why. Setup failures should be recorded against the schedule with the reason. The task should keep its schedule so it is retried on the next cycle.

In RunSingleBatch, setup runs inside a try with three catch blocks: XmlException, KeyNotFoundException and a general Exception. Each one sets initializationFailed to true and writes a formatted error through this.Log.Error. The message text is built inline in the format call, so once logging is done the reason is gone. After that, nothing records the failure against the schedule row. The only place the outcome is visible is the log.

I'll add a local, initializationError, next to initializationFailed. Each catch assigns its message to it and passes that same string to the log, so the logged text and the stored text cannot drift apart. After the try/catch, if initializationFailed is set, I call new Recurrence().UpdateAttemptFailed with the row's ScheduleID and the stored message. I am choosing to mark the attempt as failed rather than disable or remove the schedule. Setup problems are often fixed by editing configuration, and retrying next cycle should pick up the fix. I still need to confirm that UpdateAttemptFailed actually leaves the schedule active, as I expect. The cast (int)row["ScheduleID"] assumes the column is present and holds an int, which is probably true given how the row is used elsewhere in this method.

I wrap the recording call in its own try with an empty catch. A database problem while recording the failure should not crash the thread or hide what the log already says. A test should force each of the three exception paths and check that UpdateAttemptFailed receives the matching message. It should also check that a successful setup never calls it.